When an item's details are edited and the save does not actually write the new record line, the code still goes on to rename or move the item's files. The record should instead keep its old details and nothing should be moved, so files stay matched to the record.

Right now the edit path saves ItemCode and PageSize into locals, because the old files are found by them. It then calls EditItemDetails, resets PageSize to 0, and calls SaveRecord to assign the new PageSize. After that it goes straight on to work out new file names from RecordLines[1] and move the files. SaveRecord sets SourceNotes only once the new line is written. When that does not happen, the record is saved back in place, not deleted, yet the code still moves files to names built from details that never reached the record.

My fix is to also capture Manufacturer, Series, Variant2 and SourceNotes before editing. After SaveRecord, if SourceNotes is empty, I restore all six fields from the saved values, save again and return before any file handling. I use SourceNotes as the signal because SaveRecord already sets it on success, so I don't need a new return value. One edge case needs a check: if the old SourceNotes was already non-empty and SaveRecord leaves it untouched on failure, the check won't catch the failure. I still need to confirm that SaveRecord clears SourceNotes at the start. A test should force the write to fail, then check that the fields are back to their old values and that no files were moved.